When a missile challenge against a friend finishes and that friend's row no longer carries his Facebook account, releasing the challenge goes wrong. The player never sees the result popup, "Your missile hit Bob Sample!" with its 200-coin reward. The result should show up whatever happened to the opponent's row.

In the challenge release path, ChallengeManager looks up the opponent with VehicleDatabase.instance.GetDataForUser(challengeToRelease.opponent.ObjectId). It then passes the result straight to ParseManager.user.userData.HasSameId. When a friend's playerFacebookId becomes "N/A", his row is probably no longer among the database's friend lists. The lookup then returns null and the release stops before the popup. The challenge itself already holds a copy of the opponent that the load fetched, so the fix is to fall back to challengeToRelease.opponent when the lookup is null.

Later the code uses challengeToRelease.opponent.ObjectId for GetCarLogicForUser and for the length check that guards SaveAsync. I'll switch those to opponentData.ObjectId so the whole method works from one opponent record. The test sets a fixed clock and fires a firecracker at Bob. It then marks the challenge opponentFail and sets Bob's playerFacebookId to "N/A". After waiting 30 seconds, it asserts that the hit message and the 200-coin reward appear.